Every read of the FrameAssignments property runs the collection again and appends to the same internal list. Repeated reads therefore return the assignments several times over. Each read should return only the assignments from the current collection, so callers that query the property more than once get consistent results.

The FrameAssignments getter calls CollectAssignments on _treeToCheck starting at 0. It throws away the out arrays and builds its result from _assignments when that list is non-null and non-empty. CollectAssignments probably adds into _assignments without resetting it. As a result, the second read returns everything twice, the third three times, and so on. The doc comment even states this as current behavior.

The simplest fix is to clear _assignments at the top of the getter, before collecting, guarding against it being null. I could instead replace the list with a new one each time. Clearing keeps whatever allocation and ownership pattern the class already uses. It is also the least invasive option, since I don't know whether other code holds a reference to the list. If the list is null, behavior is unchanged. I'll update the summary comment to match. A test should read the property twice on the same tree and assert that both results have identical length and contents.